The JSON item classes each declare the same basic fields (name, street, house number, postcode, place, coordinates) separately. Code that only needs those basics can't treat items uniformly. For immobilie and the other item types, these should come from one shared definition with unchanged JSON behaviour.

Today `immobilie` declares its own `bez`, `strasse`, `hnr`, `plz`, `ort` and `lat`/`lng`. The coordinates default to `double.NaN`, so a missing position stays distinguishable from 0,0. The search hit, route, emergency service, sight, business and POI classes repeat overlapping sets of these fields under the same names. That makes generic handling through `jsonDataItem` impossible without per-type casts. I plan to have the shared fields live on the common base, probably `jsonDataItem`, and to drop the copies from each subclass. Leaving them in place would hide the base members and split reads and writes between two properties.

The NaN default for `lat`/`lng` has to survive the move, or items without a position would suddenly sit at 0,0. Deserialization should still fill inherited properties by name, but that needs a look for the serializer in use. Every consumer that read these fields off the concrete type should still compile. A test should deserialize an `immobilie` with and without coordinates and check `bez`, the address parts, and NaN for missing `lat`/`lng`.